Picking a favorite query from the mobile favorites menu always opens it as if it covered every customer, article or supplier. A favorite saved for one customer, article or supplier loses that context, so the user gets the wrong results. The menu should open each favorite already executed, in the scope it was saved in and for the same element.

Right now, GetMenu builds each favorite's link as the controller plus ActionMostrarConsultaFavorita?consulta= followed by the favorite's Id, or by the report name plus idfav for custom reports. No scope and no element go into the link. Until now every scope shared a single registry key, so the action could not tell which scope a favorite belonged to. The persistors are moving to TmspPersConsulta.LlaveConsulta, which appends Cliente, Articulo or Proveedor to the key. TmspPersConsultasFavoritas now reads that segment into Alcance, which is "todos" or lower case, and reads ElementoId from the matching Id element in the XML.

For plain favorites I will append tipoconsulta=Alcance, plus id=ElementoId when it is not 0. Custom-report favorites keep their current link. I still need to check that each controller's action reads tipoconsulta and id and resolves the right key. A test should confirm that a customer-scoped favorite produces both parameters and that a "todos" favorite leaves out id.